In SonicWaveSkill, the spawn code for the sonic wave arrow stores half the arrow's horizontal size in a variable named `arrowHeight`. The name suggests a vertical measurement, which misleads anyone reading or tuning the offset. The variable should be named for what it actually holds, and behavior should stay exactly the same.

SpawnSonicWaveSkillArrow instantiates sonicWaveAttackPrefab at startArrowPosition and then shifts it along x. The shift is half of `bounds.size.x` from the arrow's Renderer, so the arrow's near edge sits at the start point instead of its center. That value is stored in `arrowHeight`. Since `bounds.size.x` is a width, the name is wrong and makes the offset look like a bug, or like something that should use `size.y`.

I'm only renaming the local to `halfArrowWidth`, which says both that it is horizontal and that it is halved. I'm not changing the math: the x offset, the unchanged y, and the Vector2 assignment all stay as they are, so placement is identical. The variable is local, so nothing else needs updating. No test should change, because the spawned arrow's position must stay the same.